The coroutine in Scene_bcst that scrolls the on-air list into place is misspelled "DealyScroll". The typo makes the code harder to read and search. It should be spelled correctly, with exactly the same behavior: jump the list to its far end, wait, then spring back.

Scene_bcst declares an IEnumerator named DealyScroll. Its doc comment says it jumps the on-air list's UIScrollView to its far end with SetDragAmount(1f, 1f, false), waits half a second, then springs the list back to the origin at strength 6. The setup code that activates Panel_top, Panel_bcst and Panel_onAir starts it with StartCoroutine(DealyScroll()). The name is a plain transposition of "Delay", and anyone searching for "Delay" will miss it.

I'm renaming both the declaration and the call site to DelayScroll and leaving the body alone. The call invokes the method directly rather than naming it in a string, so the compiler catches any reference I miss. String-based StartCoroutine or StopCoroutine calls would not be caught, so I'll grep the project for "DealyScroll" to be sure no other file or Unity-serialized reference uses the old name. The method is private, so the rename is probably local to this file. Behavior stays the same, so a compile plus a quick check that the list still scrolls into place on the broadcast panel is enough.